Split pane sizes are stored as strings such as "Auto", "150" or "2*". When a stored value can't be parsed, for example because it is empty, malformed or left over from bad settings, reading the pane's grid size throws instead of giving a usable layout. The layout should fall back to one star so the pane still takes the remaining space. This should hold for both panes in each of the split-layout view models, so a bad setting doesn't break the view.

Right now FirstGridSize and SecondGridSize call GridLengthConverter.ConvertFromString on the stored FirstSize or SecondSize. They fall back to a 1-star GridLength only when the result is not a GridLength. The converter most likely throws on text it can't read, rather than returning something else, so an unparsable string escapes the getter as an exception. That probably surfaces during binding or layout. The summary comment even claims the fallback applies only in the non-GridLength case, which misleads anyone who expects bad input to be handled.

I'll wrap the conversion in a try/catch that swallows the failure and lets control reach the existing 1-star return. That keeps one fallback path and leaves valid values unchanged. Validating the string before converting would repeat the converter's own parsing rules, so catching is simpler and stays correct whatever the converter rejects. I'll also update the doc comment to say the fallback covers unreadable strings. The same pattern exists in SizeSettingsViewModel and in MonitoringLayoutViewModel.ToGridLength, so those need the same guard, or the app would keep crashing elsewhere on the same bad data. Tests should confirm that "Auto", "150" and "2*" still give Auto, 150 pixels and 2 star. They should also confirm that a malformed string like "abc" gives 1 star for both panes without throwing. An empty string and null are worth checking too.